The footer button wiring in RegistMainteForm's constructor is noisier than it needs to be. Every F-key handler has to be written as a full event-handler lambda that takes a sender and event args, though none of them uses either. Even searchActive has to be wrapped in a throwaway lambda instead of being passed directly. I want the footer button registrations to read as plain actions, so adding or changing a function key is simple and hard to get wrong. Click behaviour must stay exactly as it is, including the error handling.

Today footerButton takes an EventHandler. Its Click subscription wraps that handler in a lambda so it can pass sender and args through, and then hands the whole thing to run. Each of the six call sites in the constructor supplies a lambda with two parameters it never touches, such as (s, e) => logic.save() or (s, e) => searchActive(). The sender and EventArgs plumbing does no work for any of them. It only makes every line longer and stops me from passing a parameterless method like searchActive by name.

I am changing the parameter type from EventHandler to Action. Click then becomes (s, e) => run(click), and the call sites become () => logic.save() and so on, with searchActive passed as a method group. I considered keeping EventHandler and subscribing click directly to button.Click, but that would skip run, and run probably supplies the form's error handling. So Action is the better fit. run already accepts a parameterless lambda, as the ItemSearch line shows, so passing the Action straight to it should compile. It keeps the same wrapping order: the click still executes inside run.

searchActive has to be parameterless and return void for the method group to convert to Action. The old call site calls it with no arguments, so the parameterless part already holds. Whether it has overloads that would make the conversion ambiguous still needs a look. headerButton is a separate helper and I am leaving it alone. A check should confirm that each footer key still triggers its logic call through run, and that an exception in, say, logic.remove() is still handled the same way as before.